The level loader reads the level files in five equal parts. When the number of files is not a multiple of five, the leftover files are never loaded, so shipped or added levels silently disappear. Every level file in the levels folder should load, whatever the count.

Right now Intialize sets chunkOfLevels to the file count divided by MAX_NUMBER. Each load part n reads Level(n*chunk+1) through Level(n*chunk+chunk). With integer division, any remainder is dropped. The existing comment admits this: with 23 files, parts 0 to 4 cover levels 1 to 20, and the rest are never read. Switching to a rounded-up chunk would not fit, because the later parts would then try to open files that do not exist. The simpler fix is to keep the total file count in its own field and let the last part, number == MAX_NUMBER - 1, run up to that total. The other parts keep the same ranges as before. The comment needs updating to match.

The test copies Level1.xml to Level6.xml, which gives six files. Chunk becomes 1, so without the fix the sixth file is skipped. The test plays into the game and then asserts that the save file holds six "<int>" entries. The extra file is deleted in a finally block so it does not leak into other tests.